When the invoice run generates the order for a value-only ("VL") title, the customer's state is never looked up. This happens even when the customer is in the same state as the issuing company. As a result, the order and its item do not get the in-state operation code 5929 that such a customer should receive. Orders for in-state value-only titles need the correct operation code, and a test should pin this behaviour down.

In prfatgeraped, a "VL" document takes the branch that calls S131 straight after pve_simples. The in-state/out-of-state choice that S111 makes compares AV77Ufcli with the company's state. For other document types, AV77Ufcli is probably filled from the sale that is read. A value-only title reads no sale, so nothing in that branch sets AV77Ufcli, and the comparison cannot see that the customer is local. The customer is already passed in as AV12dclicod, so the fix is to read that customer's state directly. I will not route VL through the sale-reading path, because there is no sale to read.

I'll add a cursor P00O34 at index 12 in the data store helper. It selects dufcod from dcli, left-joined to dcep on dcepcod, and filters on the customer code. I'll also add its parameter array, its cursor definition and its getResults case. In the program I'll run it at the top of the VL branch, take the first row into AV77Ufcli, break, close the cursor, and register and declare its buffer. If the customer has no row, AV77Ufcli keeps whatever value it already had. The left join means a customer without a postal-code row yields an empty state rather than no row. The test inserts an SP postal code shared by company 3 and customer 7, then runs a VL title. It asserts that both caped.focod and the item's capNat for mprocod 'VL' come out as 5929.